The skill helpers in the mod's Modules namespace name each new SkillFamily and SkillDef through a redundant cast to ScriptableObject before setting the Unity name. This is noise that hides what the code does. The naming should read directly, with no change in behavior.

When the skill helper creates a SkillFamily, or a generic SkillDef of type T, it writes the Unity object name as (family as ScriptableObject).name and (skillDef as ScriptableObject).name. Both types already derive from ScriptableObject. The SkillDef generic is probably constrained to that base too, since the same method already calls ScriptableObject.CreateInstance<T>() and sets skillName and icon. So the name property is reachable directly. The cast adds nothing, and a reader could take it to mean some hidden member or override is being bypassed. I will write family.name and skillDef.name instead. The names themselves stay the same: the prefab name plus slot plus "Family", and info.skillName.

The same pattern shows up on survivorDef in the character setup, so I am cleaning that up in the same pass. I am also fixing other small naming slips alongside it. The "Unlockble" misspelling gets corrected, and every caller of the renamed method has to be updated with it. The "inital" parameter names get corrected too. Nothing here changes runtime behavior, so a successful build is the main check. A quick test could assert that the created family and def keep their expected names.